The steel balcony form has two problems. The calculation report reads the seismic tip force from LowerOffset and PuntSx, but neither is ever set to the scaled tip load, so the seismic tip action is missing from the report. Also, when a profile that the section catalogue does not know is chosen, the deflections come out as NaN, and the span/deflection ratio labels then try to show a ratio built from NaN. In that case both labels should stay empty, the same as when the deflection is zero.

Today the seismic step scales UpperOffset and _tipLoad by the acceleration over 9.806, but it stops there. The report, however, takes the seismic force at the tip from LowerOffset and PuntSx. Those two fields never receive the scaled value, so the report shows a stale or zero tip force. The simplest fix is to assign the scaled _tipLoad to both right after scaling, before DetailLevel is reset. I don't want to change the report to read _tipLoad, because it probably relies on those names elsewhere and that would need a look first.

For the deflection ratios, FirstResultLabel and SecondResultLabel are guarded only against a value of 0. When the profile is missing from the section catalogue, GetRelativeRatio and GetSectionModulus return nothing, and the quasi-permanent and frequent deflections become NaN. NaN = 0 is false, so the code goes on to CInt of overhang*100/NaN. That produces a meaningless value at best, and CInt of NaN can throw an overflow. I'll widen both conditions with OrElse Double.IsNaN so the labels are blanked, just as for a zero deflection. I could catch the lookup failure further upstream, but the NaN already flows into the deflection boxes, and blanking at the ratio is the narrowest change that stays consistent.

Tests should cover three cases. With a nonzero acceleration, LowerOffset and PuntSx must equal the scaled _tipLoad. An unknown profile must leave both labels empty without throwing. A normal profile must still give the same integer ratio as before.